The test workspace setup looks for a repository folder named "003_Caltetix", which no longer matches the project's folder name. Test initialization fails or loops while searching for the conversions file. The tests need to find the "Caltetix" folder so they can start again.

TestWorkspace's constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds one containing "003_Caltetix". Then it copies logViewConversions.xml from that folder into Root's AppData directory and initializes WorkspaceManager. The directory has been renamed to "Caltetix", so the search never matches. When the walk reaches the filesystem root, Path.GetDirectoryName returns null and the next Path.Combine throws, so every test using the workspace breaks.

The fix is to change both literals to "Caltetix", in the existence check and in the copy path, so they stay consistent. I could pull the name into a shared constant, but with only two uses a plain rename keeps the change minimal. Other test helpers or build scripts probably refer to the old folder name too and still need a look. A test should confirm that constructing TestWorkspace succeeds and that logViewConversions.xml ends up in the AppData folder.